On the album details page, the derived page's initialization is started but never waited for. Base initialization can begin before the album-specific setup finishes, and any exception the derived setup throws goes unobserved. Album initialization should run in order and surface its failures. The mix and playlist details pages share the same flaw and need the same fix.

Today `OnViewInitializedAsync` in the album archetype base parses `Album`, sets the header info, then calls `OnDerivedViewInitializedAsync(Album)` and discards the returned task. Only `base.OnViewInitializedAsync(parameters)` is returned. So derived album setup can still be running when base initialization starts, and possibly after the whole method has completed. A fault in that discarded task is never observed by whoever awaits page initialization. The comment about base logic reading `PageContentItemId` after `Album` is set still holds, but nothing orders the derived work relative to the base work.

I'll make the method `async` and await the derived call, then await the base call. That gives a strict order (parse, header, derived, base) and lets exceptions propagate. Returning a combined task would not give that sequencing. Derived album work now delays base initialization, which is the point. The parse-or-throw at the top still throws, now as part of the returned task rather than before any task exists, and callers probably await it anyway. The mix and playlist bases get the identical change. A test should use a derived initializer that completes late or throws, and assert that base initialization starts only after it finishes and that the exception surfaces.